In HandTracker, the branch that refines the target position after a target is found uses two locals named `boolhit` and `boolpos`. These names say nothing about their meaning and hurt readability. Rename them so the smoothing logic is clear, and leave its behavior unchanged.

Once mTargetFound is set, this branch saves mCastDistance, then calls UpdateHandHitPosition with mHandPos and raycastFilter. The call returns whether something was hit and writes the hit point through a ref parameter. If nothing was hit, or the cast distance changed by more than 15% relative to the new mCastDistance, the code lerps the distance and falls back to a ray from Camera.main. Otherwise it lerps targetPos toward the hit point. The locals holding these results are called `boolhit` and `boolpos`. Those names echo the types instead of the roles, and `boolpos` is not a bool at all.

I'm renaming them to `hitFound` and `hitPos` in their declarations, in the call, in the condition, and in the Vector3.Lerp. Both are method-local, so nothing outside needs to change. The logic, the 0.15f threshold and smoothRate all stay the same. No new test is needed, though existing behavior tests for the tracker should still pass.